The Teltevel sync code no longer fits the shared common library. The library now exposes its logging and string helpers as plain static utilities rather than extension methods. Its biometry log enum also has a single general error level, and the old "Erro" spelling and the sync-service-specific error value are gone. As a result, this class calls helpers and an enum value that no longer exist in that form. It needs to use the library's current API so it builds again. Error logging, tag digit cleanup, and name trimming or accent stripping must keep working as before.

This class does three kinds of housekeeping through extension-style calls. In its catch blocks it logs failures with AuthenticationTicket.SaveLog, passing either a message combined with the builder text or the exception itself, at EnumBiometryLog.Erro. It strips non-digits from vehicle and user tags with GetOnlyNumbers called on the string. When preparing users, it sets USR_FIRSTNAME to FullName cut to its first 140 characters if longer, or the whole FullName otherwise, with accents removed by RemoveAccent called on the string. USR_LASTNAME is then cleared.

The common library has moved on. Other callers already log through Win.Common.Utils.SaveLog, passing the ticket, condo id, level and exception. The general error level is now EnumBiometryLog.Error, replacing what used to be SyncService_Error elsewhere. So the extension forms and the Erro member this file relies on probably no longer exist. The file has to follow the library, not the other way round.

I could bring back thin extension wrappers so this file stays untouched. But that would keep two ways of calling the same helpers alive, and the rest of the codebase has already moved to the explicit static form. So I am rewriting each call as Utils.SaveLog(AuthenticationTicket, ConId, EnumBiometryLog.Error, ...), Utils.GetOnlyNumbers(...) and Utils.RemoveAccent(...). The arguments and surrounding control flow stay as they are: the rollback after logging, the ConfigureAwait(false) on the log call, and the Replace of underscores on license plates. I need to confirm that Utils.SaveLog has overloads for both a string message and an Exception, because both shapes are used here.

The name line needs the most care. The condition FullName?.Length > 140 is false when FullName is null, so a null name takes the second branch. The existing comment says FullName must not be null because that branch calls RemoveAccent on it directly. Once this becomes Utils.RemoveAccent(user.FullName), the value is simply passed in, and whether null is safe depends on how Utils.RemoveAccent handles it. I still need to look at that. The comment describes the old call form, so I am dropping it rather than leave a statement that may no longer be accurate. Exactly 140 characters stays on the untruncated branch, since the comparison is strictly greater. The tag calls are guarded by IsNullOrEmpty, so empty tags never reach GetOnlyNumbers.

Nothing else in this file should need to change for the library move. The calls I am replacing are the log calls in the catch blocks around the transactional work and the later sync methods, the vehicle removal loop, and the user preparation loop. If other files in this module still use the old extension forms or the Erro value, they will fail the same way. A search for SaveLog, GetOnlyNumbers, RemoveAccent and Erro across the project is worth running.

A test should check several things. A full name longer than 140 characters comes out as exactly 140 characters with accents removed. A shorter name keeps its length but loses its accents. A tag with separators such as dots or dashes is reduced to its digits for both users and vehicles. A forced exception in a sync path writes one log entry at the Error level and, where a transaction is open, still rolls it back. A case with a null FullName would also show what Utils.RemoveAccent does with that input.